Some of the Lua-facing wrapper methods for DiceAniController, such as PerformTenAni and ShowSpecialDice, misbehave when a script calls them wrongly, for example with dot syntax instead of colon syntax. A bad receiver in slot 1 then fails before the method's error handling applies, instead of surfacing as a normal Lua error. These calls should fail the same way as bad arguments do, so scripts can catch and report the problem. The other UI wrappers built the same way need the same fix.

Each wrapper, including _m_PerformTenAni and _m_ShowSpecialDice, looks up the ObjectTranslator. It then casts translator.FastGetCSObj(L, 1) to IxdeZo.UI.DiceAniController before entering its try block. Only the argument reads and the call itself sit inside the try. If slot 1 holds some other kind of object, the cast throws an InvalidCastException outside the guarded region. The same happens if FastGetCSObj itself throws. The catch never sees that exception, so it escapes the C# callback into the Lua side instead of becoming a Lua error that pcall could handle. A nil receiver probably casts to null without trouble and only fails on the method call, which is already inside the try, so the wrong-type case is the one that matters.

I'll move the receiver fetch and cast to be the first statement inside the try. I won't add a separate type check, because a check would need its own error path when the existing catch already covers this. The translator lookup can stay outside, since the catch block may depend on it. The argument handling, including the unchecked index and array length, stays as it is. Other wrapper classes have the same shape: StepMaps, TotemItemUI, UIStepGrid, TenDiceAni, TotemPetUI, DragonWishPopup, FirstBuyPageUI and TotemPopupUI. They get the same move, and any further wrappers still need a look. A test should call PerformTenAni from Lua with dot syntax and a wrong object in slot 1. It should expect pcall to return false with an error message rather than the host failing.